The ownership stats table no longer matches the stat names the game uses. It still keys entries by older names for build time, unit offer, health, attack and attack speed, so it does not line up with the shared stat enumeration or compile against it. Units and some buildings also have no life or movement-speed values, so code that asks for them finds nothing. I want every entry keyed by the current stat names, with life and speed values for each unit and life for the core and walls, so the table is again the one source for balance numbers.

The stats table fills `m_stats` per `OwnershipType` with per-level lists, and the keys it uses are `StatType.Build`, `Offer`, `Health`, `Attack` and `AttackSpeed`. The shared `StatType` enumeration has moved on. It has `AttackRange`, `AttackDamage` and `ProjectileCount`, and it is gaining `Vision`, `CoreHealth`, `TerrainCost` and `Bounces`. The old names are probably gone from it, so the table no longer lines up with the stats other code looks up, and it likely fails to build. The fix is to key every entry by the current names: `ConstructionTime` for build time, `MaxUnits` for a factory's unit offer, `MaxLife` for hit points, `AttackDamage` for attack and `AttackRate` for attack speed. I should still confirm that `ConstructionTime`, `MaxUnits`, `MaxLife`, `AttackRate` and `Speed` exist in the enumeration.

The code itself suggests one alternative: add the old names back to the enumeration as extra members. I don't want that. It would create two keys for the same idea, and consumers reading `MaxLife` would miss values stored under `Health`. Renaming the keys keeps one name per concept. `CoreHealth` stays separate from `MaxLife` because its comment marks it as a percentage. It is a bonus the core grants, not the core's own life.

The second need is data. Units already read life and movement speed, probably from the same table, but there are no values for them. I'll add `MaxLife` and `Speed` to Builder, Pulsar and Stinger. I'll also add `MaxLife` to the Core (0, 150, 250) and the Wall (0, 150), since the structures need life too. The balance numbers are my first pass: Builder 30/40/50 at speed 0.5, Pulsar 50/60/70 at 0.8, Stinger 40/50/60 at 1. They are easy to tune later.

The length constraint matters most. The comments say FactoryBuilder has two levels, the factories have four (index 0 to 3), and adding a level means extending every list of that kind. The block ends with a verification step, so every new list must match its kind's count. That means three for Core, Builder, Pulsar and Stinger, and two for Wall. For buildings, level 0 stays 0 for life and construction time, matching the unbuilt state the existing lists already encode. Unit lists carry real values from level 0, as Builder's `ConstructionTime` 200/300/400 already does. I'm not changing Wall's Cost {1, 0} or any vision, terrain-cost or bounce numbers. The Builder comment about a missing Cost entry making `GetStatCount` throw still holds, because I add no Cost anywhere.

Beyond this table, every reader of the old names has to move to the new ones. That includes any code that asks for `Build` to time a construction, `Offer` for factory capacity, or `Health` and `Attack` on units. I'll search the project for each old identifier. The related edits elsewhere, such as the cell-type and A* result enum renames, belong to the same effort to make the project build again, but they don't touch this table.

A test should build the stats and check, for each kind, that every stat list has the same length. That is what the trailing verification already enforces, and it should pass with the new entries. It should also spot-check lookups: `MaxLife` and `Speed` for each unit at each level, `MaxLife` for Core and Wall, `MaxUnits` for FactoryPulsar level 3 returning 3, and `ConstructionTime` for FactoryBuilder level 1 returning 300. Those checks prove the renamed keys resolve to the values they held under the old names.